The opening-balance code in the ledger namespace reaches the first fiscal-year start date through a redundant cast of the main application object, repeated in all four balance queries. The same kind of needless casting appears elsewhere in the business layer: on exception arguments, fiscal-year dates, system-variable reads, decimal arithmetic and data-row views. It makes long SQL-building lines harder to read and hides which member is really being used. I want these casts gone so that the code reads plainly. The SQL text, the computed values and the exceptions raised must stay exactly as they are.

The method builds four SQL statements and loads each one into the "BALANCE" table of dsClosing. Two of them read BALANCE_VIEW for rows dated exactly on DayStartOfFirstYear, one for DebitCredit.DEB and one for DebitCredit.CRD. The other two read LEDGER_SUMMARY_VIEW for postings from that date up to, but not including, daystart. In every statement the date comes from "(mGARRERIAMain as GARRERIAMainBase).DayStartOfFirstYear", while the same object is used uncast a line later for DbMain. The cast adds nothing a reader can see. It only suggests that the member lives somewhere unusual.

The plan is to call mGARRERIAMain.DayStartOfFirstYear directly in all four places. This only compiles, and only means the same thing, if the declared type of mGARRERIAMain exposes DayStartOfFirstYear itself. That is probably the case, since the field is used freely for DbMain. Still, I need to check the declaration. If GARRERIAMainBase re-declares DayStartOfFirstYear with "new" instead of implementing or overriding it, dropping the cast could bind to a different member and return a different date. That would silently move the opening-balance window. If the member is a plain interface or base property, the result is identical.

There is one edge case in the old code. "as" returns null when the runtime object is not a GARRERIAMainBase, so the old code would throw a NullReferenceException there. The new code would read the property successfully instead. In practice the main object is presumably always that type, so nothing observable changes. It is still worth confirming that no test host or alternative main object is plugged in here.

I am not rewriting the queries further, for example by parameterising the dates or merging the DEB and CRD loads into one statement. That would be a behavioural change to SQL that feeds balance carry-forward. It belongs in its own piece of work. Here the generated SQL strings must stay the same, character for character. Functions.ParseDate still receives the same value, so the "tran_date =" and "tran_date >= ... and tran_date <" predicates stay the same. The schema-sharing "AMOUNT * 0" columns are also untouched.

The same tidy-up goes through the sibling business files. In Prints, the DateTime casts on DayStartOfCurrentYear and DayEndOfCurrentYear go, along with the bool cast on IsMultiOrganization and the decimal casts in the batch QUANTITY ceiling formulas. In Voucher, the (Exception)null casts go. In Warehouse, the object cast before GetSystemVar(...).ToString() goes. In Sale, the int cast on TPSTVND and the DataRow casts on drw.Row go. Each of these needs the same check, that the declared type already matches. The batch formulas need special care. Convert.ToDecimal keeps the division in decimal, so batch_quantity is promoted implicitly and ceiling(120/50) still gives 3. I must make sure no operand becomes integer division. The (Exception)null casts probably existed to pick one constructor overload. If GARRERIAException has another overload whose first parameter could also take null, the call becomes ambiguous and will fail to compile, so I need to check its constructors.

For tests, I would pin down that the SQL produced for a known DayStartOfFirstYear, daystart, organizationFilter and condition matches the string produced before the change. I would also check that the BALANCE table gets the same rows for a small fixture, with postings on the first-year start, between the two dates and on daystart itself, the last of which must stay excluded. For the batch formulas, the commented examples are good cases: 120 serials in batches of 50 starting at 1 gives 3, and starting at 21 also gives 3. Finally, the date-range checks should still raise DATE_LESS_THAN_START_OF_YEAR and DATE_GREATER_THAN_END_OF_YEAR at exactly the same boundaries.